The upload server service in TORLANIX.Services spells out full namespaces for everyday types: System.Func, System.Action, System.Exception and System.Net.Dns. The rest of the code uses short names. The file should read consistently with the rest of the codebase, with no change in behaviour. That makes it easier to scan and keeps style reviews quiet.

The service exposes a callback, OnImageUploaded, and an event, OnStatusChanged. Their types are written as System.Func and System.Action. GetLocalIPAddresses calls System.Net.Dns twice. The listen loop and the request handler both catch System.Exception. None of that qualification is needed for correctness, so it is only noise. The database interface is getting the same treatment for SqliteParameter, so this is probably part of a wider tidy-up.

I will use the short names and rely on the file's using directives. I need to check that System and System.Net are actually imported, because if System.Net is missing, Dns will not resolve. I will leave System.Net.Sockets.AddressFamily fully qualified rather than add another using for a single use. The callback signature, the event type and the catch targets all stay the same types, so subscribers and callers are unaffected. There is no runtime behaviour to pin down with a test. A clean build, plus any existing tests still passing, is enough to confirm the change is purely cosmetic.